In the diagram control code, two spots write `Windows.Thickness` and `Windows.Size`, while the surrounding code uses the plain `Thickness`, `Size` and `Rect` names. The style is inconsistent, and the partial `Windows.` qualifier depends on how namespaces resolve inside `DevExpress.Xpf`. These should use the unqualified type names like the rest of the file, with no change in behaviour.

`GetActualFrameBounds` builds its offset thickness as `Windows.Thickness`, yet the same method already takes a `Thickness borderThickness` parameter without qualification. `GetClipGeometry` builds a `Windows.Size` from `ActualWidth` and `ActualHeight` next to an unqualified `Rect`. `Windows.` is a partial namespace qualifier, so it only works if the compiler resolves it from inside the `DevExpress.Xpf.Diagram` namespace to the intended WPF namespace. That makes it fragile if another `Windows` namespace becomes visible, for example one under `DevExpress`, and it is inconsistent within the file.

The simplest fix is to drop the qualifier and use `Thickness` and `Size` directly, since the unqualified names already resolve correctly elsewhere here. I won't add aliases or fully qualified `System.Windows` names, because the rest of the file doesn't use them. `ToCoreThickness()` and `MathHelper.InflateRect` should keep receiving the same types, and I still need to check that no other `Thickness` or `Size` type in scope makes the short names ambiguous. Other files probably get the same cleanup. Behaviour does not change: existing tests for frame bounds and clip geometry should keep passing, and a successful build is the main check.